The request handler and its related classes are full of bare numbers: HTTP status codes like 404, 200 and 501, session-source markers 0, 1 and 2, and 0 for "no stream chosen yet" on the request and response. Reading the session and servlet-chain code means remembering what each digit stands for. The same code is copied across several dispatch paths, so a wrong digit in one place would be easy to miss. I want every one of these values to say what it means by name, with no change at all in status codes, session handling or stream selection.

The handler sets response codes with literals today. It calls sendError(404) when a servlet name is missing, when the class is not found, or when the instance comes back null. It calls setStatus(200) before running a servlet and sendError(501) when no dispatch path fits. nextRequest resets iStatus to 200. The response code also uses 302 for redirects and 200 in its reset paths. These are the standard HTTP codes, and the servlet API already names them on HttpServletResponse. So I will import javax.servlet.http and use SC_NOT_FOUND, SC_OK, SC_NOT_IMPLEMENTED and SC_MOVED_TEMPORARILY. Their values are the same numbers, so nothing a client sees changes.

The session source is the part that costs readers the most. In the handler, the cookie path passes 2 into isSessionValid and the URL path passes 1. The session lookup writes 0, 1 or 2 into request.session_source. The response compares session_source against 1 to decide whether to rewrite URLs and whether to skip setting the session cookie. The request answers isRequestedSessionIdFromCookie with the clumsy expression (session_source == 2?1:0) != 0. None of these sites says which number means cookie and which means URL. I want three named values for unknown, URL and cookie, kept together in Constants. I need to check whether SESSION_SOURCE_UNKNOWN, SESSION_SOURCE_URL and SESSION_SOURCE_COOKIE already exist there, and add them if not. Their values must be exactly 0, 1 and 2, because session_source stays an int and the behaviour has to stay the same. I prefer that to an enum. An enum would change the field's type across every file that touches it and would also need changes in the session store. Named ints keep the change to renaming only.

The stream marker is simpler. The servlet-chain and MIME-chain loops, and the post-chain restore, set whichInputStream and whichOutputStream to 0. Request and Response already use their own NONE constants for this in their reset code. So I should use Request.NONE and Response.NONE here too, rather than invent anything new. The include/forward dispatcher compares whichOutputStream against 0 and saves and restores it the same way. That code should move to Response.NONE as well, so every reader of the field uses one vocabulary.

The edge cases come down to keeping every value exactly as it is. I will confirm that Request.NONE and Response.NONE really are 0. A mismatch would silently change which stream getWriter or getOutputStream thinks is already in use. That matters most in the chain loops, which reset the markers between servlets. When I simplify the two isRequestedSessionIdFrom* methods to plain equality, they must still return true only for their own source. After a session is created, session_source still goes back to the unknown value. In sendRedirect with the permanent flag, I will only swap the temporary branch for its named code.

Beyond this file, the sibling response, request and dispatcher code has to change at the same time. A partial rename would leave the 1-versus-URL link implicit in some places and named in others, which defeats the point. I should also search the rest of the project for any other reads or writes of session_source, whichInputStream and whichOutputStream that still use digits.

Tests should show that nothing observable moved. An unknown servlet or failed class load still returns 404, and an unmatched path still returns 501. A cookie-backed session reports isRequestedSessionIdFromCookie true and FromURL false, and a URL-backed session reports the reverse. encodeURL rewrites only for URL-sourced valid sessions, and the session cookie is added only when the source is not URL. A two-servlet chain still gets clean stream selection for each servlet.